The PRINORA ads caching code does not build, because it refers to the temp-string identifiers under an enum name that no longer matches the renamed one. Saving, deleting and reading the cached ads should compile again and keep using the same stored row, so the cache keeps working as before.

The ads cache lives in a temp-string table. When ads is null, the save path removes the row with DeleteTempString. Otherwise it serializes the value, encrypts it with CryptographyExt.EncryptString and stores it with SaveTempString. The load path reads it back with ReadTempString and treats an empty or missing value as no cache. All three calls pass (int)TempString.PRINORAAds as the key. The enum that holds these ids is now called TempStringId, probably so it no longer clashes with the TempString-named methods on the database handler, so these references no longer resolve.

The fix is only to point the three casts at TempStringId.PRINORAAds. I could add an alias or keep the old name around, but that would blur the rename. What matters is that the integer value of PRINORAAds stays the same, so rows that already exist can still be read. I should check that in the renamed enum. A test should save ads, load them back and get the same result, then save null and find that the next read returns no cache.